The generated marshaling wrappers are full of redundant casts. Examples are casting a freshly built wrapper to its interface, or to object, before returning it as object. These casts add noise and likely compiler or analyzer warnings. The wanted outcome is the same behavior with the unneeded casts dropped, so the generated code reads cleanly.

In this marshaler, MarshalNativeToManaged returns object. Today it builds a non-owning CustomRenderItemHandle from the pointer, or null when the pointer is IntPtr.Zero, and casts that conditional to ICustomRenderItemHandle before returning it. The cast does nothing useful. One branch is a concrete CustomRenderItemHandle and the other is null, so the conditional's type is CustomRenderItemHandle, and that converts to object implicitly. Dropping the interface cast changes nothing at runtime. The null result, the false owning flag, and the pointer cast to the native type all stay as they are.

The same pattern appears in sibling marshalers, and I'm cleaning those up together. They include interface casts on wrappers, (object) casts on both branches, the (ICustomMarshaler) cast in the instance getter, and IImplementable casts where the parameter type probably already exposes Implementation. That last kind needs a check that the declared type actually has the member. For a test, marshaling a zero pointer should still return null, and a non-zero pointer should return a non-owning wrapper.